In the PDF viewer, search hit highlights are sometimes drawn in the wrong place. When the page transform gives the device corners in reversed order, for example on flipped or rotated pages, the box is anchored at the wrong corner and sits off the matched text. The search functions also make a needless or odd wrap-around pass when the search starts at the first page (forward) or the last page (backward). Highlights should sit on the found text, and each search should run once over every page.

When drawing the hit highlight, the code converts `drawRect` through `pageToDevice` into `deviceRect`. It replaces elements 2 and 3 with the absolute width and height, then places the rectangle at `drawRect.Left + deviceRect[0]` and `drawRect.Top + deviceRect[1]`. The size is normalised with `Math.Abs`, but the origin is not. If the transform returns the corners swapped, index 0 or 1 is the right or bottom edge, and the box is drawn shifted by its own width or height. I'll take the smaller of each coordinate pair as left and top, and do it before the array is overwritten, because after that indices 2 and 3 hold sizes and no longer hold corners. Width and height keep using the `Math.Abs` values.

In the search routines, the forward searches call `searchLoop(keyword, sPage, numPages - 1)` and then wrap to `searchLoop(keyword, 0, sPage - 1)`. When `sPage` is 0 the second call gets an end of -1, and depending on how `searchLoop` reads its bounds that either does nothing or runs a reversed or odd range. The backward search has the matching problem: when `sPage` is `numPages - 1` it calls `searchLoop(keyword, numPages - 1, sPage + 1)` with an end past the last page. I'll guard each wrap-around so it only runs when pages remain on the other side of the start. I'm not changing `searchLoop` itself, because its own handling of inverted ranges still needs a look and the callers are the clearer place to fix this.

Tests should cover three things. A highlight rectangle from swapped device corners must get the min-corner origin. A forward search from page 0 must scan each page once. A backward search from the last page must do the same, and a miss must still return null.